In the MCXShape I/O configuration screens, editing an item in any of the virtual AI, AO, DI or DO grids sometimes runs the update handling more than once for a single edit. This gets worse the more times the grids are set up again during a session, for example after reloading or refreshing the I/O list. Each edit should be handled exactly once, however many times the grids are re-initialised. Repeated handling wastes work and may apply or report the same change several times, which makes the configuration behaviour confusing and unreliable.

Each of the four setup blocks does the same thing. It filters MyIOlist by IOCategory, calls SetupVIOGrid on grdVirtualAI, grdVirtualAO, grdVirtualDI or grdVirtualDO, and then attaches grdVirtualIO_OnUpdatedItem to that grid's OnUpdatedItem event with +=. The grid controls live as long as the form, so these setup routines probably run again each time the I/O list is reloaded. Every run adds one more subscription of the same handler. After n setups, one edited cell raises OnUpdatedItem once, but the handler runs n times.

One fix would be to move the subscriptions into the constructor or Load handler so they run only once. That would mean checking every path that calls these routines and making sure none depends on the subscription happening here, and I can't confirm that cheaply. A simpler fix keeps the wiring where it is and removes the handler before adding it. In C#, removing a delegate that isn't subscribed does nothing, so the first call behaves as it does now. Later calls leave exactly one subscription. The change is local and the same in all four places, and the order after SetupVIOGrid stays as it is.

The handler is a method on the form, so each unsubscribe matches the earlier subscription by target and method. If some other path also attaches grdVirtualIO_OnUpdatedItem, for example designer code, that still needs a look, because this change would collapse it to a single subscription. A test should run each setup routine several times, raise OnUpdatedItem once from each grid, and check that grdVirtualIO_OnUpdatedItem is called exactly once per grid.